ConfigStore has a batch of correctness faults. Writing a store to text can leave a Nini writer whose finalizer throws and kills the process. Equals throws on a null argument and misses extra values on the other side. GetHashCode disagrees with Equals. "{5}" keeps its braces. Short table rows crash instead of raising a FormatException. A subsection without the option is blamed in errors. Defaults fail to parse under comma-decimal cultures. Rewriting a shorter table leaves old rows behind. Merged files lose case-insensitive option lookup. Mixed row names sort by culture. These should all behave predictably.

The most serious fault is text output. ToString hands off to Nini's ToString, and Save(TextWriter) hands the caller's writer to Nini's Save. Both leave behind a writer that gets closed again in its finalizer, and that throws and takes the process down. My fix is to write the source to a MemoryStream through Save(Stream) and decode it as UTF-8. Save(TextWriter) can then write that string. The catch is that saving through a stream makes the source forget the file it was loaded from, so a later Save() without a path fails. I'll say so in a comment rather than hide it. A test with a writer that counts its closes, then GC.Collect and WaitForPendingFinalizers, should show at most one close and identical text from both paths.

Equals and GetHashCode have three problems. It null-checks its own _configSource but dereferences the argument, so passing null throws. Values are compared one way only, so "x = 1" equals "x = 1, 2". GetHashCode hashes the IniConfigSource reference, so equal stores get different hashes. I'll return false for a null argument and check values in both directions. Equals treats section names as a set, so the hash should be an order-independent combination of the section-name hashes, and XOR does that. It is coarse, but it stays consistent with Equals.

The rule for braced lists requires a comma, so "{a}" stays as the literal "{a}". A brace at the start should be enough. The existing strip of braces, quotes and spaces then yields "5" from "{5}". In GetDataTable, the wrapped FormatException concatenates e.Message into the format string, so braces in the inner message can break formatting, and the inner exception is thrown away. I'll pass the message as an argument and keep e as the inner exception. Only objectTable[0] is checked against the header count, so a shorter later row ends in an IndexOutOfRangeException. I'll find the first row of the wrong width and report its length.

The generic Get with a subsection sets foundInSubsection whenever the subsection exists, even if it lacks the option. Checking HasOption fixes that. The conversion uses the current culture although the default was formatted invariantly, so I'll pass CultureInfo.InvariantCulture. That probably needs the System.Globalization import, if the file lacks it. When a table is written, rows from an earlier, longer table stay behind. I'll remove options that match the prefix followed by digits before writing, escaping the prefix in the regex.

Merge builds the included IniConfigSource with default settings, so its options may lose case-insensitive lookup. I'll copy CaseSensitive from our source. The test covers Read with several files and Includes as well, and whether those go through this same Merge still needs a look. PrefixNumberComparer falls back to culture-sensitive CompareTo for mixed pairs. Ordinal comparison is predictable, so "RowB" sorts before "Rowa". The comment in Clear claims section names ignore case too. It should say that only options do.

The tests should pin down these points. Extra values on either side make stores unequal, and null is unequal. Equal stores with sections in different order hash the same. "{5}" gives "5". A bad cell produces a FormatException that quotes the value and has an inner exception, and a short row gives a FormatException too. Unnumbered rows sort ordinally. An option merged from another file can be found with different case.